The Excel configuration loader still has to read older saved data that uses the legacy keys HasEntete and PremLigneImport. Today those keys come from the read-only configuration interface, which is being reworked. Loading should keep accepting both old key names, with the same defaults, without relying on that interface to supply them.

Right now the loader reads IsEntete by its own name, falls back to the key from IReadOnlyConfigurationExcel.HasEntete, and defaults to true. It reads NoPremiereLigneImportation the same way, with IReadOnlyConfigurationExcel.PremLigneImport as the fallback and 2 as the default. As the read-only interfaces are reshaped (Variables becomes ReadOnlyVariables, Tables becomes NomTables), those legacy key members probably should not stay on the interface. They are only persistence details for old files.

These keys are names already written into saved data, so they can never change. Writing them as plain strings "HasEntete" and "PremLigneImport" next to the comment that explains the fallback states that clearly. Moving them to another constant holder would not add anything. I must check that the strings match the values the interface members held, character for character. If they differ, old files silently lose their header and first-line settings. Other users of those interface members still need a look before the members go away. A test should load a group that has only HasEntete=false and PremLigneImport=5 and get false and 5. It should also confirm that an empty group still gives true and 2.